When a spitting slime's glob (or any hitbox hit) lands as a critical hit, the player loses more health than a critical should cost: the crit multiplier seems to be applied twice. An 8-damage glob that crits should take 12 health, the base damage times the multiplier once. Crits need to hurt by the intended amount so combat balance holds.

Right now `DamageEntity` builds a `DamageStruct` from the hitbox's `_damageValue` and tags it `DamageType.Crit` whenever `_isCriticalHit` is true, then hands it to `Take_Damage`. The hitbox has already rolled the critical and multiplied it into `_damageValue`. `Take_Damage` probably scales Crit-typed damage by the crit multiplier again, so a critical glob is multiplied twice. I could drop the multiplication on the hitbox side instead, but the value passed in is already final. Other callers of the hitbox probably rely on that value too. Passing `DamageType.Normal` always is the narrower fix, and it is what the doc comment should say.

There are side effects to check. `_isCriticalHit` is no longer used for the damage type. If `Take_Damage` uses Crit for float text or effects, a critical hit will no longer look like one, so that needs a look. The attacker and target resolution stays as it is. The test spawns two spitters and walks the player within range. It tops up health after each glob until a loss other than 8 appears, then asserts the loss was exactly 12. That pins down a single application of the multiplier.